Several results of a ride are lost today. Hitting zombies earns nothing: the bike reports each hit, but the player's Cash never grows. The best distance on the game-over screen is only ever read, so it never improves however far the player rides. The leaderboard sign-in offer is never drawn either. Zombie hits should add to Cash, a longer ride should become the new best, and the sign-in offer should appear until the player answers it.

BikeControl sends a Score message for every zombie it hits, but GameControl has no method to receive it, so the "Cash" pref never moves. I'll add a public virtual Score that adds one to "Cash", reading it with a default of 0, in line with the other message receivers. On the game-over screen, distance_ is the bike's z position divided by 200, and the label 45 units above it prints "HighScore". Nothing writes that pref, though. I'll record the distance as the new best right where it is computed, and only when it is strictly greater. Later GUI passes then find it equal and skip the write, and the best label below reads the updated value in the same pass. The play_signin flag and LeaderBoard_PopUp probably already exist, but OnGUI never calls the popup. I'll draw it whenever the flag is set, ahead of the pause popup.

Alongside this, BikeControl now sends "GameOver" instead of "Over", so the receiver's name still needs a look. Tests should pin down three things. A ride longer than the stored best replaces it, and a shorter one leaves it alone. Each zombie hit adds exactly one to Cash. The sign-in popup is drawn while play_signin is true.